The preparation area registration in the automation module (the kitchen or bar that prepares items and prints their orders) has no test coverage. There is no check that the screen can be opened, filled in and saved together with its item and item-category detail grids. An area should be savable with at least one item and one category and read back intact, and the "print alone" option should apply only to printer areas: visible when the area prints, hidden when it is a monitor. This screen drives where orders end up, so regressions need to be caught.

The automation registration tests build every form through the session's form lookup. The constructor walks a fixed list of form types and stores each one in Sessao.FormsAssembly by name, along with its assembly index and full name, so the program launcher can resolve it. That list has eight forms, from the fuel tank screens to FormMetaAtendente. The preparation area form is not among them, so opening its program from a test would fail to resolve the form. I add it to that list and add a constant holding the area's program identifier, following the same pattern as Ecf, MedidorTanque and MetaAtendente.

Opening the form is probably not enough on its own. The form binds to a typed dataset with three tables: area_preparacao, item_area_preparacao and categoria_item_area_preparacao. The two detail tables hang off the area's id_area_preparacao through relations, and the header columns are the ones the bindings name, including id_servidor_terminal and tipo_area. The form's code also seems to refer to an action value called tfInclusao, so the action enum needs that name as an alias of Adicionar. I prefer an alias to editing the form's own code, because it keeps the form untouched and leaves Editar and VisualizarDetalhes as they are.

The test drives the form the way a user would, using the helpers the other tests already rely on. It opens the program in add mode and sets the name, the terminal server and the printer-type lookup. It then adds a row to gridViewItem with id_item 1 and imprime_individual "S", and a row to gridViewCategoria with id_categoria_item 2, and saves through Inclui to get the new key. I run this twice, once with type 1 and once with type 2, and keep both ids in a dictionary so each record can be reopened in edit mode.

Several edge cases matter here. New header rows get negative auto-increment keys, seeded at -1 and stepping by -1. The detail rows are linked only through relations created without constraints, so I need to confirm the child rows really receive the real key on insert. Otherwise they would be orphaned or lost, and the read-back would expose it. The column visibility also depends on the type loaded when the form is edited, not only on the value set while adding. Reopening each record in edit mode tests that loading path.

For the assertions, I reopen the type 1 area and take the DataSet behind Registro. There I check that exactly one item_area_preparacao row exists with imprime_individual "S", and exactly one categoria_item_area_preparacao row with id_categoria_item 2. I also check that the grid column colimprime_individual1 is visible. When I reopen the type 2 area, the same column has to be hidden. That reading assumes type 1 is the printer type and type 2 a monitor, which I should confirm against the lookup's data.

Each form is disposed after its assertions, as in the neighbouring tests, so open forms do not leak between tests. Nothing else in the existing tests needs to change.